The SDK's REST tenant models still build their core objects from types under the Server.Core.Model namespaces. Those are the tenant, its environment collection, product licences, reporting settings and retention policy settings. The core model library now lives under DalsaTix.Core.Model, so these conversion methods no longer line up with the core types the rest of the solution uses. The conversions should produce the same core objects as before, now from the DalsaTix core namespaces. Their behaviour and the serialized REST shape must stay the same for existing clients.

This file's conversion method fills a core tenant from the REST model, and it refers to core types by fully qualified Server.Core.Model names. It creates a new TenantEnvironmentCollection when AdditionalEnvironments is non-null and fills it from the converted items. When the matching REST property is non-null, it also creates a ProductLicenses object, a TenantReportingSettings object and a RetentionPolicyServerSettings object. The core library has moved to DalsaTix.Core.Model, and the sibling models (UpdatedTenant, NewTenant, TenantData) are being moved to it at the same time. Those other models already declare ICoreModelConvertible of DalsaTix core types, so this file has to construct the same types or it stops matching them.

The smallest fix is to swap the namespace prefix on each fully qualified name and keep the existing logic. A using directive would read more cleanly, but fully qualified names keep each type explicit. That matters because the SDK has its own types with the same names, such as TenantData. Known quirks stay as they are: RunDailyFrom and RunDailyTo are still converted without a null check, and the retention settings instance is still created and then immediately overwritten. Fixing those would change behaviour and is outside a rename.

The other files carrying the old prefix still need a look, including any using directives and generic arguments. One sibling also swaps Constants.SdkNamespace for the literal namespace string, which should produce the same contract namespace. Whether Constants.SdkNamespace holds that exact value still needs checking. A test should pin down that converting a populated REST tenant yields DalsaTix core types with the environments, licence details, reporting times and retention settings carried across. It should also check that null sections are left at the core defaults.